The user statistics page's code-behind is hard to follow because its names do not match what the values are. A field called `index` actually holds the configured page size from `PageIndex.pageIndex`. Fields named `userList` and `cateList` are business-logic objects, not lists. The row-striping counter and the date variable have vague names. The paging helpers' parameters (`index`, `page`, `str`, `count`) hide what they mean. I want names that say what each value is, with the page's output and paging behaviour left exactly as they are, so the paging code can be reasoned about safely.

The constructor reads `PageIndex.pageIndex` into a field called `index`. That value then flows into `getValue` as its first argument, into `pageSum`, where it becomes `AspNetPager1.PageSize`, and into `AspNetPager1_PageChanging`, where it multiplies `(e.NewPageIndex - 1)` to build the `select top` skip clause. All three uses treat it as the number of rows per page. Calling it `index` invites someone to "fix" it into a page number and break the pager, so I'm renaming the field to `pageSize`.

The helpers have the same problem. `getValue(int index, int page, string str)` forwards its arguments straight to `userBll.GetList`. I'll name them `pageSize`, `pageIndex` and `where` to match the order they are passed in. Before settling on that, I need to check that `GetList` in the UserInfo BLL really takes page size first and page index second. Every call site passes the literal 10 as the second argument, and if the BLL treats that slot differently, the name should follow the BLL, not my guess. `pageSum(string where, int count)` assigns `count` to `PageSize`, so `pageSize` is the honest name there. Its record count comes from `GetModelList(where).Count`, not from the parameter.

`userList` and `cateList` hold `UserInfo` and `Maticsoft.BLL.Category` instances and are only used to call `GetList`, `GetModelList` and `GetModel`. Naming them `userBll` and `cateBll` keeps them apart from the model fields `user` and `cate`. Inside `getValue`, `icount` only drives the alternating `<tr class='alt'>` striping, so `rowIndex` says what it is. The constructor's `dt` becomes `date`. I'm leaving `Tommorew`, `today` and `zuo` alone because they are protected and may be referenced from the markup, and renaming them means checking the .aspx first.

One alternative is to rename only the field and leave the method signatures alone. But then a `pageSize` argument would land in a parameter still called `index`, which is worse than now. I'm also not restructuring the paging: moving the 10 into a constant goes beyond a rename, and reconciling it with the configured size changes behaviour, and this task is meant to be a pure rename that is easy to review.

The tricky part is shadowing. In both `getValue` and `pageSum`, the parameter `pageSize` hides the field of the same name. Inside those methods, every reference has to mean the parameter, and it does, because neither method touches the field. `AspNetPager1_PageChanging` has no such parameter, so its `pageSize` binds to the field, just as `index` did. `where` is only a contextual keyword in C#, so it works as a parameter name. The private fields are not visible outside the class. Still, I'll search the project for `userList`, `cateList` and `index` on this page class so no markup or partial file refers to them.

Since nothing should change at runtime, a test should check that. Rendering the page for a given filter should produce the same `Literal2` HTML, including the striping order. `AspNetPager1.PageSize` and `RecordCount` should come out unchanged. Moving to page two should produce the same `not in (select top ...)` clause and the same rows as before.